A drawing saved in vdfCAD and opened again does not come back with the background it had. When a layout's background colour, edge colour or gradient colour was never set, saving still writes a value for it. On reading, that value becomes transparent black instead of "not set", so the reopened drawing renders differently. The reopened document should render with the same background as before it was saved.

Today the layout's serialization writes BkColorEx, EdgeColor and BkGradientColor unconditionally as ToArgb(). For Color.Empty that integer is 0, and the reader turns it into Color.FromArgb(0). That is transparent black, a real colour and no longer empty. Any code that treats an empty colour as "use the default background" is therefore bypassed after a round trip. I'll leave the property out of the file when the colour is Color.Empty, so the reader never sees it and keeps its default. The alternatives are writing a sentinel value or teaching the reader to map 0 back to Empty. Either one would also swallow a colour that really is transparent black, and would change the file meaning for readers. Skipping the element is the least invasive option, though I still need to confirm the deserializer tolerates a missing element and starts these fields as Empty.

Nearby properties such as BkGradientAngle, Limits and the grid settings are unaffected. A test should pin this down by building a document in vdfCAD's MainForm and drawing a circle. It should then save as .vdml through the menu, reopen it, and check that the reopened document renders with its background. That requires the test helper AnswerFileDialog to be reachable from other test classes.